The floating "moving up" info label script stores the time it was shown in a field misspelled as "starTime". That typo is confusing to read and easy to mistake for something star-related. It should be renamed to the intended name with no change in behaviour.

The class InPlayMovungUpInfo records Time.time when its label is set up. It centres origPosition from the size that CalcSize measures for the label. In OnGUI it moves the label upward by upSpeed multiplied by the time elapsed since that moment. The private field holding that moment is spelled starTime, clearly a dropped "t". The behaviour is correct, but the name misleads anyone searching for the start time. Renaming it to startTime at the declaration, the assignment and the use in the position calculation fixes the readability and leaves the arithmetic untouched.

The field is private and not serialized, since it has no public modifier or SerializeField. Probably no other script refers to it, and no scene or prefab data depends on its name. The class name itself is also misspelled ("Movung"). I am not renaming it here, because Unity ties a MonoBehaviour to its file name and to script references, so that would be a riskier, separate change. There is no behaviour to test. A compile check and a quick look that the label still floats up at the same rate is enough.